When the critical temperature search for bending with shear stops because the shear resistance is exceeded, the result text still says the bending moment governed. Users are told the wrong failure mode. The text should name shear when shear is what ran out.

Under opção9_1 the loop steps temperatura_critica up by 0.05 while it is below 1200, calcMrd_EsfTrans(VfiEd) is at least MfiEd, and calcV(temperatura_critica) is at least VfiEd. So it can stop for any of three reasons: the temperature cap, the reduced moment resistance, or the shear resistance. Afterwards textoRes only picks between two bending-moment messages based on ShearAffect. A stop caused by shear is reported as a bending-moment failure, which is misleading.

I want to keep the loop as it is and check the shear condition again at the final temperature. If calcV(temperatura_critica) < VfiEd, the text should read "esforço transverso." / "shear force." Otherwise it keeps the existing ShearAffect branches. I test shear first because, at that temperature, the shear check is what decides. A temperature-cap stop still falls through to the moment wording, which is unchanged. A test should pin down a case where shear runs out before moment and check that the shear text appears. It should also check that the moment texts still appear when moment governs.